The traffic-pattern tests only partly check Level 1A and 1B as a player meets them. Nothing checks that passing the base checkpoint makes the runway's three landing arrows light one after another, or that this still happens on the second aircraft's pass. The quiz test hides a box and calls the reset method by hand, so it never shows that an answered box stays shut when flown through again and reopens only after a real reset. After a reset, nothing checks which aircraft's cockpit camera is live, or where the waiting second aircraft sits. These should be tested through play.

Today BuildTrafficPattern builds Level 1A from a departure spline, an arrival spline and two rings. FlyPattern takes an aircraft off, flies it through ring1 and checks Descending, then flies through ring2 and checks Landing and finally Done. The level has no landing arrows, so nothing in the suite ties the base checkpoint to the runway arrows. The Level 1B quiz test goes around the game: it finds QuizBox0, calls SetActive(false) on it, calls LevelManager.ResetQuizBoxes() and asserts the box is active. That proves the method works. It does not prove that flying into the pattern boundary resets anything, or that an answered box is really gone during play.

For the arrows I make ring1 the base checkpoint. I set its BaseCheckpoint to its own game object and give it the "RunwayArrow" IntEventChannel. Under an Arrows root I add three arrow nodes, each with a Light child that carries a MeshRenderer, and put a LandingArrow on the root with arrTrackArrows and runwayId 9. Its UpdateRunwayArrows listens on the channel. This builds the real chain from checkpoint to channel to arrows, so I do not call the arrow component directly.

FlyPattern gets an optional atBase callback. It runs right after the Descending assertion and before the aircraft heads for ring2, so the check happens while the arrows should be cycling. I use it only on the second aircraft's flight. I want to show that the sequence starts again on a later pass, not only the first time the checkpoint fires. Timing is the tricky part. I wait 0.25 s first, then take four samples 0.5 s apart. That keeps each sample in the middle of a step and away from a switch. Each sample is the index of the arrow whose Light material has "_EMISSION" enabled. The arrow that is lit first can depend on timing, so I compare each later sample to the first one, expecting offsets 1, 2, 0 modulo 3. If no arrow is lit, FindIndex returns -1 and the comparison fails, which is the result I want.

For the quiz I add a Boundary trigger tagged FlightPattern at (30, 20, -30). After the three answers I save the score and fly back to QuizBox0's spot at (60, 20, 0). The game should stay in Playing with the same score, and GameObject.Find("QuizBox0") should return null because the box is inactive. Then I fly into the boundary. The aircraft should go to Waiting and the box should be findable again. This replaces the hand-made SetActive and ResetQuizBoxes steps, and I rename the test to say the boxes open once until a reset. The second FlyTo, into the boundary, is not asserted because the reset probably cuts the flight short. I check the Waiting status instead.

Two smaller checks fit into flows I already run. In the Level 1A test, while the second aircraft waits to depart, its position should be near (0, 0, 10). In the reset test, after ErrorVideoPlays, the second aircraft's AircraftModel/PlaneCamera should be active and the first's inactive, so the view has moved to the aircraft that flies next.

The suite is being changed the same way elsewhere. Camera, zoom and arrow checks are moving out of the unit-style scene-script tests and into level play-throughs. I should confirm the old arrow test there is not still needed. I also need Kit.Set, Kit.Listen and Kit.Asset to behave the way I use them here, and the "_EMISSION" keyword to be the one LandingArrow actually toggles.